When restoring Exchange backups, the restore engine cannot tell an Exchange 2010 database from one made by an older Exchange version. Exchange 2010 stores the database directly in the server's folder, while older versions put a storage group folder in between. The engine needs to recognise the 2010 layout so these restores can be handled correctly.

Right now the restore engine treats every Exchange file the same way. Nothing looks at where a backed-up .edb sits under MSExchange. The layout is the only reliable signal. A 2010 database lives at MSExchange\SERVER\db.edb, and older ones sit at MSExchange\SERVER\StorageGroup\db.edb. So I'll add a static predicate on the engine that takes a Resource. It returns false for anything that isn't a ServerFile. Otherwise it trims backslashes from the file's Directory, splits on backslash, and accepts exactly two segments whose first is "MSExchange". Checking folder depth avoids relying on version metadata that a backup may not carry. Trimming keeps leading and trailing separators from shifting the count. The comparison is case-sensitive, which probably matches how paths are stored, but that still needs a look.

For the test I'll build two ServerFiles under PC\MSExchange\MAIL. One holds db1.edb directly and must be recognised. The other has a "First Storage Group" folder in between and must not be. The first case only passes if Directory leaves out the leading machine-name segment, so that has to be confirmed.